An app installed through the Windows MSI has no release channel of its own to report when its ReleaseChannel setting is empty, so it gets mixed up with the Velopack channels. MSI installs need their own reported channel, with the short name "msi". It must not be treated as an update feed.

Today the ReleaseChannel enum only covers the Velopack-style channels, ending with Alpha, and the extension that turns a channel into its short name maps each one and throws ArgumentOutOfRangeException for anything else. An MSI install that names no channel has nothing accurate to report. I am adding an Msi member at the end of the enum so existing values keep their positions, and mapping it to "msi" in the same switch so converting it does not throw.

The main risk is code that walks every value with Enum.GetValues. ChannelManager.GetLatestVersionsDictionaryForEachChannelAsync already leaves out Dev, and it now has to leave out Msi too, because Msi is not a Velopack feed and querying it would fail. Other places that switch over the enum or read a channel back from its short name probably need a check as well. Tests should pin that Msi maps to "msi" and that the latest-versions dictionary has no Msi entry.